When the game is left for a long time while an item's timed bonus is running, the player gets onigiri for the whole absence, even past the item's remaining effect time. An effect whose time runs out exactly also stays active until another tick. Both should stop at the item's remaining time.

Right now, once `_past` reaches 1 second, the tick adds `add * _past` to `onigiriAddCounter[i]` and then takes `_past` off `_saveEffectTime[i]`. A long pause produces one huge `_past`, so all of it is credited, even when only a few seconds of effect were left. Expiry is checked with `< 0`, so a tick that brings the time to exactly zero leaves the item active, and a further tick is needed. That is probably why the expiry test has to elapse 601 and not 600.

I'll cap the credited time at `Math.Min(_past, _saveEffectTime[i])`. Subtracting the full `_past` afterwards is fine, because the value is reset to 0 on expiry anyway. I'll change the check to `<= 0` so landing exactly on zero expires the item. Any fraction stays carried in `onigiriAddCounter` as before. I still need to check that `Math` resolves here, since Unity code often uses `Mathf`. The tests should pin the onigiri total after a long absence and expiry at exactly 600 seconds.